Loading cadastre downloads breaks in several ordinary cases. When an archive unpacks files into a subfolder, those files are not copied. Two SVG maps with the same byte size make the load fail. On machines with a German-style number format, a transform like "100.5,200.25" is read as the wrong number, so maps land far off. Hatch patterns are reported at a path they were never copied to, and VFK files in subfolders are ignored. Every downloaded map and file should be placed correctly, whatever the folder layout, file sizes or system locale.

The extraction step enumerates the download folder with SearchOption.AllDirectories, but it reduces each hit to its bare name right away. It then copies from Path.Combine(downloadedFilePath, s). For a file that sits in a subfolder, such as one that came out of a zip holding a folder, that source path does not exist. The copy throws inside the try, and the file is lost. I will keep the full path from the enumeration as the copy source and take the bare name only for the destination. So a nested file is copied from where it is and arrives under its own name. Two nested files with the same name in different subfolders would still collide at the destination; that is a side issue I am not addressing here.

In the same loop, a .pat file is copied into Settings.Instance.HatchDir, but its path is recorded under Settings.Instance.FilesDir, where it never is. I will record the HatchDir path instead. I will also do the copy first and record the path afterward, in both branches. That way a failed copy does not leave a path in the list for a file that does not exist.

ParseTransformation calls Double.Parse on the parts with the current culture. The catch block that swaps '.' for ',' suggests someone expected a failure on comma-decimal systems. Under de-DE, though, '.' is the group separator, so "100.5" probably parses without an exception to the wrong value and the fallback never runs. The fix is to parse with CultureInfo.InvariantCulture first, because the transform files use a dot. I will do this in both the two-part and the six-part branches. I am leaving the existing fallback in place for the two-part case.

For the SVG maps, lstDownloads is a Dictionary keyed by file length. Add throws on a duplicate key, so two maps of identical size abort the whole load. This is easy to hit when maps share a template. I could key by path, but the size is probably still used later. Instead I will switch to a list of long/string pairs, which keeps every map in arrival order and still exposes Key and Value. I still need to look over how lstDownloads is consumed further down. Iteration over pairs works the same way, but any indexer lookup or ContainsKey call would have to change.

The VFK pass uses Directory.GetFiles(aPath, "*.vfk") on the top level only, which is inconsistent with the recursive extraction. I will add SearchOption.AllDirectories so nested VFK files are raised too.

A test should set up a download with two SVGs of equal size and a zip that holds a subfolder with a third SVG and a transform of "100.5,200.25". It should run the load under de-DE and assert that all three maps are drawn, with the nested one at the decimal offset. A large point file for the terrain exercises the mesh side in the same scenario, but the mesh splitting itself lives outside this file.